Several cable types in the .NET binding of the agxCable module cannot be used from managed code as they should. Cable, CableSegment, CableBodyFixedNode, SegmentAttachment and its ball-joint and lock-joint variants cannot be viewed as their native base types, and their native objects cannot be released. The same release problem affects CableIterator, SegmentDamage and the ref-vector containers. CableProperties also cannot be constructed from C#. Every one of these types should be usable from .NET: convertible to its base, disposable without leaking native memory, and, for CableProperties, creatable with a plain constructor.

Right now the internal interop class agxCableSWIGPINVOKE ends with the declaration for new_SegmentingRoute__SWIG_1, the overload that takes three doubles and two handles. It has no entry point for the upcast or delete of any cable class I need. The managed wrappers for Cable, CableSegment and the attachment types rely on two calls. One turns a derived native pointer into a base-class pointer when the wrapper's base constructor runs. The other frees the native object when the wrapper is disposed or finalized. Without those declarations the wrappers have nothing to call into, so the classes are unusable or leak.

The fix is to declare the missing externs in this interop class and bind each one by explicit EntryPoint to the symbol exported by agxDotNetRuntime, following the CSharp_agxCable_ naming the file already uses. I add them at the end of the class, after the existing SegmentingRoute constructor. The upcasts I need are for Cable, CableSegment, CableBodyFixedNode, SegmentAttachment, SegmentAttachmentBallJoint and SegmentAttachmentLockJoint. Each of those classes, plus CableIterator, CableSegmentRefVector, RoutingNodeRefVector, SegmentAttachmentRefVector and SegmentDamage, needs a delete. CableProperties gets a parameterless new_CableProperties. Types with no native base in the binding, such as the iterator, the vectors and SegmentDamage, only need delete. Inventing an upcast for them would point at a symbol that probably does not exist.

Signatures have to follow the pattern already used in this file. Upcasts take and return a raw IntPtr, because they run on a pointer before any HandleRef wrapper exists. Deletes take a HandleRef, which keeps the managed owner alive for the length of the call. Deletes return void. Using IntPtr for delete would compile, but it risks the finalizer racing the call, so I keep HandleRef. The EntryPoint strings are the riskiest part. A typo there only shows up at runtime as an EntryPointNotFoundException, so each one must match the native export exactly.

The same gap exists in sibling modules. agxControl needs the Action upcast and the EventSensor delete. agxPlot needs GalviRelerator and its Result, plus Packet. agxPython needs the ScriptIDEData and ScriptIDEDataCollection upcasts and accessors, plus the delete for ScriptIDEAutocompleteItemVector. The core agx class needs agxLookupTable_lookup, the ConstraintImplementation hooks, the RealPairVector delete, the Emitter_DistributionTable upcast and delete, and RealVector construction and Add. agxPowerLine gets a large set of Connector, RotationalUnit, Actuator1DOF and PhysicalDimension entries. Its Unit_SWIGUpcast declaration goes away while delete_Unit stays, so I still need to check that no managed Unit wrapper calls that upcast anymore. Other files change too, so I should make sure the native runtime actually exports every symbol these declarations name.

I also need to look at the managed wrapper classes for the cable types. I want to confirm each one calls these exact method names with matching argument types, in its base constructor for the upcast and in its Dispose for the delete. A mismatch there would be a compile error, which is better than the silent runtime failure a wrong EntryPoint causes.

A test should construct a CableProperties and a Cable from C#. It should use a CableSegment or SegmentAttachmentLockJoint through a base-class reference. It should also dispose each of these objects, plus an iterator and one of the ref vectors, without hitting EntryPointNotFoundException. A simple reflection pass could also resolve every DllImport in the interop class against the loaded runtime. That would catch a misspelled entry point in any of the modules touched here, not just the cable one.